Saving an email that carries an ordinary attached file fails. The attachment check reads the MAPI content-ID and attachment-flags properties, and it throws when a plain attachment does not have them. Such attachments should simply count as regular attachments, so that saving goes on and does not break.

IsRegularAttachment reads two values through the attachment's PropertyAccessor. One is the content ID (0x3712001E) and the other is the attachment flags (0x37140003). It casts each result straight to string and to long. When a plain attached file lacks one of these properties, GetProperty throws. So the check never returns, and the whole save path fails. The caller has the same problem, because it reads the content ID before it calls this method. That caller needs the same guard, and it should fall back to an empty string.

I give each read its own try/catch and default the value to "" or 0. That way a missing content ID does not also throw away a flags value that was read fine. Those defaults make the existing condition work: an empty content ID counts as not referenced by HTMLBody, and flags of 0 mean the hidden bit (0x4) is not set. So byValue and embedded items come out as regular. A test should pin down an attachment that lacks one or both properties, which should be classed as regular. It should also check an inline attachment with the hidden flag set, which should still be excluded.